On the currency-violation entry form (FrmUVED_VAL), clicking the button that opens the resident-requisites tuner does nothing. The handler exists but is never wired to the button's click. Users need the button to open that tuner window so they can set the resident details.

btnTunerRekvResident_Click is declared with the sender/EventArgs signature but has no Handles clause. Its own doc comment says it runs only if it is attached elsewhere. It creates a FrmUVED_TunerRekvResident and works with it. Nothing makes the button call it, probably because the designer file never hooks it up with AddHandler. The simplest fix for a VB form is to add "Handles btnTunerRekvResident.Click" to the method. This assumes btnTunerRekvResident is a WithEvents field, which I still need to confirm in the designer part of the class. The alternative is an AddHandler call in the constructor or Load. That works, but it splits the wiring from the method and is easy to miss.

I must also check that no AddHandler elsewhere already attaches this method. If one does, a single click would open the tuner twice. The doc comment should drop the "not wired" remark and keep the note that Convert.ToInt16 turns Nothing into 0 but throws on text that is not a whole number in the Int16 range. That throw path is unchanged and is now reachable from the button. A test should show that PerformClick on the button opens the tuner window exactly once.